Without a keyboard layout, a virtual key that spans multiple cells grows every time it refreshes. The base cell size is taken from the key's current KeyWidth and KeyHeight, which already include the span. A key with ColSpan 2 goes from 40 to 80 to 160 wide. The cell size should stay fixed after the first refresh. Separately, a refresh with no pending action memento currently crashes with a null reference.

In the update routine, the cell size comes first from KeyWidth and KeyHeight and is then overridden by KeyboardLayout.CellWidth and CellHeight when a layout is set. The comment says that with CellWidth 40 and ColSpan 2, KeyWidth becomes 80. So the width property is overwritten with the spanned size. When there is no layout, the next update reads that enlarged KeyWidth as the cell size and multiplies it again. The size keeps growing on every update.

I'll capture KeyWidth and KeyHeight once, at the first update, into private fields guarded by a flag, and use those as the fallback cell size. A layout still takes precedence, because its values overwrite the locals afterwards. I considered dividing KeyWidth by the span to recover the cell size. That breaks when the span changes between updates and loses precision with integer division, so storing the first observed values is simpler. I'm using a separate boolean rather than testing for zero, because a key could legitimately start at 0×0 before it is measured. This does mean the stored values will not track later deliberate changes to KeyWidth when there is no layout. That is probably acceptable, but I should check who sets KeyWidth externally.

Further down, objActionMemento.Action is dereferenced even when the memento is null. I'll guard that access so objLocaleAction is simply null in that case.

Tests should pin down three things. Repeated updates of a ColSpan 2 key without a layout keep KeyWidth constant. Setting a layout still uses the layout's cell size. An update with a null memento does not throw.